In the banner ad code, the local variable holding the AdMob identifier is called `myUnityID`. That name suggests a Unity identifier, which misleads anyone reading or editing the ad setup. Rename it so it clearly says it holds the ad unit ID, with no change in behaviour.

Right now `showBannerAd` stores the AdMob identifier string in a local called `myUnityID`. It then builds an `AdRequest` with test devices and passes that local to the `BannerView` constructor with `AdSize.SmartBanner` at `AdPosition.Bottom` before calling `LoadAd`. The name is the only problem. The value has nothing to do with Unity; it is the ID the `BannerView` is created for, so `adUnitId` fits the AdMob terms. Because the variable is local to this method, renaming the declaration and its single use in the `BannerView` call covers everything, and no other code can depend on it.

The string literal, the request builder chain and the banner options stay exactly as they are, so runtime behaviour should not change. Separately, the literal uses a `~` separator, which is the format of an app ID rather than an ad unit ID, so the value itself probably needs its own look. I am keeping that out of this rename. A quick check in the editor or on a device should confirm the banner is still created and loads at the bottom, just as before.